In the picker editor, non-Real products save the typed net weight as S2 exactly as entered. Real products and the tare (S1) are converted to the default measurement unit first. S2 for non-Real lines should be stored in the default unit too, so that saved weights agree regardless of category.

Right now, when the order line is filled, S1_Weight is the tare text passed through BOLibrary.WeightToDefaultMU. For Real products, S2_Weight is the gross text converted the same way. In the else branch, S2_Weight is just decimal.Parse of txtNetWeight, with no conversion. The comment even documents that "no unit conversion." So whenever the user's unit differs from the default, non-Real lines end up with an S2 in a different unit from S1 on the same line. I plan to wrap the net-weight parse in WeightToDefaultMU and update the comment to match. I'm not adding a separate conversion path because every other weight here already goes through that helper.

The empty-text case still gives 0. The fast-weighing form has the same unconverted net branch and needs the same fix. A test should enter a net weight with a non-default unit active and check that S2 is converted. It should also check that the value is unchanged when the unit is already the default.